When open tabs (pre-contas) are closed out in bulk, a failure in the cash payment or in finalizing the operation stops the loop but still reports success. The routine should return false whenever any tab fails to be fully settled, so callers don't treat a half-finished close as complete.

Right now the loop over fichasPreContaAberto sets finalizarVendaPreContasOk only from PreConta.EfetivarVendaPreConta. If PDV.FinalizarVendaPagamentoRapidoDinheiro or PDV.FinalizarOperacao then returns false, the loop breaks. The flag keeps the true value from the successful conversion, so the routine reports success even though a tab was left without payment or finalization. The comment even states this behaviour on purpose, but it is misleading for callers, who probably use the result to decide whether closing can go on.

The smallest fix is to set the flag to false before each of those two breaks and to rewrite the comment to match. I'd rather do that than fold the three steps into one combined boolean, because the FinalizarOperacao call also writes operacaoFinalizada through its ref parameters, and that assignment has to stay as it is. Callers that now get false where they used to get true need a look. A test should make each of the three steps fail on its own and check that the result is false and that the later tabs are not processed.